The gateway pool that spreads SMS across several modems does not behave reliably. When more than one blacklisted modem recovers in the same check, one of them can be skipped and stays blacklisted until a later pass. The blacklist check keeps rescheduling itself after the pool is no longer started. If a modem fails right away during startup, start-up can skip modems or never finish. Removing a gateway while a blacklist check runs can deadlock. The pool's own modem and network status is not kept up to date when nobody listens for it. All of these need fixing so the pool is dependable.

The blacklist check walks m_BlackList by index. When a modem starts cleanly, the code removes it from the blacklist, adds it back to the whitelist through AddGateway and runs CheckModemStatus. Removing the item at position i moves the next modem into that slot, and the loop then increments past it, so it is not checked on this pass. Decrementing i right after the removal fixes this and is simpler than rewriting the loop backwards. At the end of the check, m_BlackListTimer is always re-armed with BLACKLIST_TIMEOUT. That means a check that was already running when the pool stopped schedules another one. I will re-arm only when m_status is StatusValues.Started.

Locking is inconsistent. The blacklist check adds to the whitelist while it holds m_BlackList. The removal method takes m_WhiteList first and then m_BlackList. That is the reverse order, so the two can deadlock. I will reverse the nesting in the removal method to match the blacklist check and leave a comment explaining the order, so nobody flips it back. CheckModemStatus locks on `this` while it enumerates m_WhiteList, which does not exclude anyone who locks the list itself. It should lock m_WhiteList. The send path sorts m_WhiteList with SmsSenderUsageComparer and reads element 0 with no lock, so a concurrent AddGateway or switch to the blacklist can corrupt the sort or change the head. I will do the sort and the pick under the m_WhiteList lock. The status checks on the chosen gateway can stay outside the lock, because they only read that one sender.

Startup sets m_modems_to_start from the whitelist count and then hands m_WhiteList[i] to m_asrModemsStart in an indexed loop. A modem that fails immediately is probably moved out of the whitelist while that loop is still running, so the indexing shifts and a modem can be skipped. If StartModem is what counts m_modems_to_start down, a skipped modem means the wait loop may never end. I will take an array snapshot first and base both the count and the loop on it.

RaiseModemStatusChanged and RaiseNetworkStatusChanged only update m_RrStatus and m_RrNetworkStatus when a handler is attached. With no subscribers, the stored state goes stale and later comparisons are wrong. The assignment should happen whenever the value differs, and only the event call should check for a handler. The modem class has the same pattern in its own raise methods and is being changed to match. Its Dispose also now tolerates members that were never created and is called when start fails. That matters here, because a modem that fails fast in the snapshot loop releases its port properly.

Tests should cover these cases. Two blacklisted modems that both recover in a single check should both end up whitelisted. A check that runs after stop should not reschedule the timer. Startup with a modem that throws immediately should still complete. Removing a gateway at the same time as a blacklist check should not hang. The stored status should update even with no handlers attached.